After saving a new biology exam whose date is older than the patient's other exams, the screen shows the newest exam, not the one just saved. Also, a patient with no exam still shows the previous patient's laboratory. The screen should show the exam just saved, and no stale laboratory.

Today, when the patient's exams are loaded, the code clears the prescription list and comment and resets DTPResult to Today. It leaves CmbOldLabo alone, so the last laboratory chosen carries over to a patient who has no exam. The exams are read newest first, ordered by date_presc desc and then id_ex desc. So after a save, which resets forceExamenOuverture to 0 and calls load_function_patient, the exam the screen lands on is probably the newest one, not the one just written. I will clear CmbOldLabo next to the other resets. After the reload, I will select in CmbLibelEx the entry whose Value equals idExam. That way the saved exam is shown wherever its date falls, and the query order and the list order stay as they are. If idExam were missing from the list, FindIndex would give -1 and leave nothing selected.

Selecting the exam fills its comment, laboratory and result date. Their change handlers probably flag the exam as modified, so Fermer would ask to save an exam that was only looked at. The reload path therefore has to clear ModifOldPresc and refresh the buttons after RechargeTab. A test should save an exam of today, then one dated earlier with its result, and check that the earlier one is shown with its value. It should then move to the other exam with the arrow and check that Fermer asks nothing. Before those saves, the next patient should show no laboratory selected.